The document window code is cluttered in ways that make it harder to read and maintain. The constructor parameter for the window controller is misspelled. Several statements cast values to types they already have, including the 3D containing view, the first tab page and the 2D and 3D designer views. The resize handler builds a throwaway local just to assign one rectangle. None of this changes behaviour, but it hides what the code really does and invites copy-paste of the same noise. I want this file tidied so it reads plainly, with behaviour exactly as it is today.

Right now `DocumentUI` has a second constructor that takes a `DesignerDocumentWindowController` named `contoller` and stores it in `_documentController`, sets the MDI parent and keeps `_mainWin`. `initialize` sizes `threeDContainingView` to the first tab page's client rectangle, and it casts both sides to `Control` to do it. Further down, the same view is cast to `Control` again before it is wrapped in an `NSView`, even though `threeDPluginView` and the 2D views on the neighbouring lines are passed without any cast. Later the code casts `twoDView_` to `Designer2DView` and `threeDView_` to `Designer3DView` only to set `implementsDrawRect`. `DocumentUI_Resize` creates a local `rect` and assigns it to `tabView_.Bounds` on the next line.

None of this is a bug. It is noise. The misspelled parameter name is the one thing people searching the code or reading tooltips will trip over. Since it is a positional constructor parameter, renaming it to `controller` cannot break any caller that passes arguments positionally. I still want to check quickly for named-argument uses, which would be the only way the rename could matter.

I drop the casts rather than keep them "for safety" because they only do nothing if the declared types already match. I need to confirm that `threeDContainingView` is declared as a `Control` or a subclass, and that `TabPages[0]` is a `TabPage`, which it is in WinForms. I also need to confirm that the controller's `twoDView_` and `threeDView_` fields are declared as `Designer2DView` and `Designer3DView`, not as a base view type. If either of those fields turned out to be a base type, removing its cast would stop the code compiling. In that case I would leave the cast alone rather than change the field type as part of a cleanup. The `NSView` constructor already accepts the uncast plug-in views, so passing the containing view uncast is consistent with them.

For the resize handler, inlining the rectangle keeps the same origin of 0,0 and the same client width and height. Assignment order and result are identical. I am not touching the `setAutoresizingMask(18)` calls or anything else in `initialize`. The same kind of tidying, such as redundant numeric casts and single-use locals, is probably worth doing in the other UI form files at the same time, so the style stays consistent.

Because behaviour must not change, the real checks are simple. The project must build. A document window must still open with the 3D containing view filling the first tab page. Resizing the window must still make the tab view fill the client area. Both designer views must still report `implementsDrawRect` as true after initialization. A quick smoke test of opening and resizing a document window covers all of that.